Pinch-zooming a tile layer has no test coverage today. A pinch should zoom the tiles about the pinch point. While the scale is fractional, the rendered layout (tiles and markers) should scale smoothly and the layer's integer zoom level should stay put. Once the cumulative scale passes the next whole level, the layer should step to that level and load the matching tiles. This needs to be locked down so regressions in gesture zooming are caught.

I want a test that drives the pan-zoom listener directly with pinch events. The setup is a tile layer with a ZoomPanBehavior and a marker at longitude 90, shown through the existing Show helper. One Started event at (256, 256) with scale 1 opens the gesture, and one Running event with scale 1.5 follows it. After that, layer.Scale should still be 1, and the tile layer layout's own Scale should be 1.5. This is the split I want to pin: the integer zoom level on the layer, and a transient fractional scale applied to the layout. Asserting only one of the two would miss a regression where a fractional pinch changes the tile level too early, or where the layout never scales at all.

To check positions, I use the marker. At level 1, longitude 90 sits 128 pixels east of the 256 centre, so scaled by 1.5 its X should be 256 + 192. I compare with a 0.05 tolerance to allow for floating-point projection. A second Running event with scale 1.5 should push the accumulated scale past 2. At that point I expect layer.Scale to be 2 and a "/2/1/1.png" key in the Tiles dictionary, which confirms the level step triggers a tile fetch. The pinch sits at the centre, so the expected positions don't depend on the pivot maths.